The data access layer reports outcomes under many different names: several spellings and casings for success, for an expired or missing session, for a bad login, for version mismatches, and so on. Many of these names have no counterpart in our shared result-code enum in WeltaRia.WebCommon, and a few outcomes, such as a general failure, access denied, or a method that is not implemented, have no code at all. As a result, those responses cannot be turned into a result code. Every name the data access uses should resolve to the right code, and the numbers of existing codes must not change.

The enum currently ends at FileNotFound, with every member taking its implicit position. The aliases I plan to write point at Success, InvalidSessionID, BadUserNameOrPassword, PasswordExpired, SuccessButPasswordAboutToExpire, NetworkProblems, SystemError, Canceled, QuoteLocked and DataNotFoundInDatabase. These are probably existing members further up. The data access hands back names like SUCCESS, LoginSuccessful, SESSION_TIMED_OUT, INVALIDSESSIONID or NO_ACCESS. Conversion from those strings, probably by name parsing, fails whenever the string matches no member. Some outcomes also have no member at all: a plain failure, access denied, method not implemented, already logged in, already up to date, and a duplicate-key failure.

I could write a separate lookup table from data-access strings to codes. But C# enums already allow several names for one value, and the data access names are what callers parse. So I append the truly new outcomes as ordinary members right after FileNotFound. Every existing number stays as it is, and the new ones get the following positions. Then I add the aliases, each assigned to an existing member. Order matters here. A member without an explicit value takes the value after the one before it, so any unvalued member placed after an alias would get the alias's number plus one. I keep the aliases at the very end and leave a comment saying so. Names that differ only in case, such as FAILURE beside Failure or success beside Success, are legal because C# identifiers are case-sensitive. Both resolve to the same value, so case-insensitive parsing stays unambiguous as well.

The risk I need to check is going the other way. Once a value has several names, turning it back into text may give any of them. Success might come out as SUCCESS or LoginSuccessful. Code that logs these codes, serializes them by name, or compares the ToString output probably needs a look, and may need to switch to the numeric value or a fixed name. Switch statements on the enum are unaffected by aliases, but they may need cases for the new outcome members. Callers that treated unknown strings as a parse failure will now get a real code, and their fallback paths may be worth revisiting.

Tests should pin down three things. The existing members, including FileNotFound, keep their numeric values. Each data-access name parses to the intended code, for example SESSION_TIMED_OUT to InvalidSessionID and NoData to DataNotFoundInDatabase. The new members are distinct from each other and from every older code. A string outside the list should still fail to parse.